The catch blocks in our custom-action entry points each turn an exception into an installer error code by checking the last Win32 error against a bare literal 0. Every other place in the code speaks in named Windows error codes, and this one stands out, which makes the intent harder to read at a glance. I want these catch blocks to state plainly that they compare against the success code, so the fallback logic reads consistently everywhere. Behaviour must not change at all.

Five catch blocks currently share one expression. Each asks whether Marshal.GetLastWin32Error() is non-zero; if so, the code casts that value to uint and returns it as the error, and otherwise it falls back to ERROR_FUNCTION_FAILED. The left side of the comparison is the magic number 0. The fallback already uses a named constant, so the two halves of the same expression read unevenly. The fix is to compare against ERROR_SUCCESS, the name that 0 stands for here.

I am assuming ERROR_SUCCESS is already declared in this class next to ERROR_FUNCTION_FAILED, and that its value is 0. I still need to check both. I also need to check its type. If it is a uint, comparing it with the int that GetLastWin32Error returns still compiles, because C# widens both sides to long, and since the value is 0 the result does not change. If the constant does not exist yet, I have to add it with value 0. I could pull the whole expression into a shared helper, but the task only asks for readability. A small, mechanical edit to each of the five sites is easier to review, so I will keep the expression inline.

Apart from that constant, nothing else in the file has to change. Because this is meant as a pure refactor, a test should pin down both branches. When an exception is thrown while the last Win32 error is non-zero, the returned code must equal that error. When the last error is zero, the result must still be ERROR_FUNCTION_FAILED.